The OK and Cancel buttons on this surah-selection dialog are too short at 23 pixels tall. Their text can look cramped or get clipped, probably depending on font or DPI settings. The buttons should be taller so their captions show fully. The dialog should grow to match so nothing crowds its bottom edge. The other small dialogs should get the same treatment so they stay consistent.

The designer code sizes cmdOK and cmdCancel at 75 by 23 and places both at y = 80. ClientSize is 254 by 116, so each button's bottom edge is at 103, leaving 13 pixels of margin below. At that height the captions probably don't fit well, especially with larger system fonts. I'll make both buttons 28 pixels tall and keep their width and Location unchanged. That pushes their bottom edge to 108. I'll then raise the ClientSize height by the same 5 pixels, to 121, so the bottom margin stays 13. The other option is to move the buttons up, but that would crowd the label1/cmbSurah area above them, so growing the form is simpler.

The same 23-pixel buttons appear in the sibling dialogs: the aya-number one with numAyaNo, and the one with lblUrdu/cmbUrdu. Each gets the same 28-pixel height and a 5-pixel taller ClientSize, so all the dialogs look alike. AcceptButton and CancelButton bindings stay as they are. To check, I'll open each dialog and confirm both button captions draw fully, the bottom margin stays the same, and nothing overlaps.